The find-and-replace dialog picks the wrong articles. ReplaceText changes both an article's title and its body, but the dialog's filter only picks an article when its body holds the find text. An article whose title holds the text but whose body does not is never offered for replacement, so its title is left alone. The filter should pick any article whose title or body holds the find text, so the articles it picks match what the replace actually changes.

GetFilter builds an AllArticles filter with two sub-filters. Both show deleted and undeleted articles, and both put a RequireContains on "BodyText" with the text from cboFind. SubFiltersMatchQuality is set to MatchesFirst. The variable is named MatchingTitleAndBody, but it checks BodyText, just like FindText does. The XML sample in the comment says the same: quality 0 and two BodyText conditions. So the title never counts toward a match, and the summary admits this: title text alone never makes an article match. That goes against ReplaceText, which rewrites titles as well.

The simplest fix fits the shape the method already has. I point the first sub-filter at "Title" and set the match quality to ArticleFilter.MatchQuality.Any, so the article passes if either sub-filter matches. I could have kept MatchesFirst and put both requirements in one filter. But RequireContains on a single filter probably means every condition must hold, which would demand the text in both title and body. That is too narrow. The two sub-filters joined by Any give a true "or". I also update the summary and the XML sample, changing the quality value to 2 and the first condition to Title. I take 2 to be the value of Any, but I still need to check that against the enum before I trust the sample.

Edge cases: an empty find box would probably match everything under a contains test, just as it did before, so nothing changes there. Case sensitivity comes from RequireContains and is unaffected. Deleted articles are still included. A test should cover three articles: one with the text only in its title, one with it only in its body, and one with it in neither. The filter should pick the first two and skip the third.